The cashier module's payment dialogs no longer compile against the current shared dialog and model libraries, because the message-action names they use have changed. The recharge-or-pay prompt should keep its behaviour: confirm recharges, cancel pays, and the single-button variant pays, with consistent ShowMessageFuncEnum spellings (Ok, Cancel, Save) across the module.

When the balance is short, this dialog builds a ShowMessageParam in one of two forms. If result.Data?.Ok is set, it shows two buttons and binds funcRecharge to ShowMessageFuncEnum.OK and funcPay to ShowMessageFuncEnum.Cance. Otherwise it shows a single cancel-text button and binds funcPay to ShowMessageFuncEnum.Single. Those member names no longer match the enum, and sibling dialogs spell the same slots differently (CANCEL, ONE, F1/F2). So the fix is to move every call site to one set of names: Ok, Cancel, and Save for the lone button, which is also what the other dialogs are being switched to. The using for J.Core.Model is probably no longer needed here and should go. Renaming alone is not enough; the mapping must stay the same.

A test should check three things. In the two-button form, confirming runs funcRecharge and cancelling runs funcPay. In the one-button form, pressing the only button still runs funcPay. I still need to check that the message dialog dispatches its lone button under the Save key; if it does not, that branch would silently do nothing. Nearby CodeType.OK checks in the other dialogs also need moving to the renamed success value.